Tidy up CheckVaildInitPosition. The constructor declares an integer, gapIndexXPoint, that is never used. The neighbour-marking code builds an empty list and then immediately replaces it with the result of GetSquareNeighborPoints. Neither does anything, and both make the code harder to read. The cleanup must not change placement behaviour.

In CheckVaildInitPosition, the constructor stores _subBlock and _index and then declares gapIndexXPoint = 0, which is probably never read later in the constructor. Further down, where a cell and its eight neighbours are marked or cleared, neighborPoints is first set to a new empty List<Point> and then at once reassigned from GetSquareNeighborPoints(gapPoint). The first allocation is thrown away. The fix is to delete the unused variable and declare neighborPoints straight from the call. I could keep the explicit allocation and fill it with AddRange, but that only copies the list for no reason. I should confirm gapIndexXPoint is not used elsewhere in the class before deleting it.

The same kind of cleanup fits PuzzleCtrl. There, orgNum is always 0, so the literal can be passed instead. The swapped miny/maxy names can be straightened out, boxInt can be renamed to colorIndexes, and SquareCoordinate.PuzzleToWorld has redundant float casts. A check should confirm that the marked board cells, including the one-cell margin, are the same for a fixed block layout as before.